Two garage displays go stale. After unlocking a level-locked car early with gems, the lock panel stays until the player switches cars and back. After repairing with a mechanic, the mechanic counter still shows the old number. Both should update at once, so players see what they paid for.

When a repair uses a mechanic and `isAlwaysRepair` is off, the handler calls `AddMechanic(-1)` and then repairs the vehicle. It never updates `mechanicCountTxt`, so the label keeps the old count until something else redraws it. I'll set the text from `CurrencyData.Mechanic` right after the deduction. The always-repair path takes no mechanic, so it needs nothing. The unlock flow lives in another controller. After a purchase it only refreshes the gun store, so the garage card stays locked.

I want that controller to refresh whatever is open: the exhibition page if it's showing, otherwise the garage. `InitItem` already rebuilds the garage card with its default arguments. Making it public reuses that instead of adding a second refresh path. The lock check probably also has to honour `unlockedLevel`, or the rebuild would lock the card again. Tests should check that the screen right after Yes has no `lockLevelNeeded` and shows the new gem total, and that `mechanicCountTxt` reads 9 after a mechanic repair.